The office stage does not work as designed. Its intro should pause the game while Joe and a worker draw, then end, resume play, bring the boss to full size and show a tap-to-start button. Once play starts, the office workers should idle in a loop. When the boss is killed, one worker should show caution and then wait, while the others cry, and a worker should pay coins. None of this is covered by a test, so it can break without anyone noticing. We want the whole sequence to work and to be checked end to end.

Right now StageOfficeScript relies on helpers that probably do not belong to this project: DODalvovanUtils.PauseGame, Timer.Instance.WaitSeconds, SkinManager, BackgroundColorCrushManager, NGUITools.AddChild on the boss UI, and tk2dButton.AddInputDelegate. On the sprite side, StageObjectLWFSprite.InitializeAnimationFlags only sets infoInitialized. Nothing builds the animation map, so PlayAnimation has nothing to look up. The enum also lacks INTRO_DRAW and the LFT_* worker states. The completion handler notifies no one and plays nothing after a one-shot ends. Finally, currentAnimation is protected, so a test cannot see which animation a worker is on.

I plan to rebuild the animation map from the movie's own labels and cache it per movie name in allStageAnimations. A label that parses to an Animations value starts an animation, which runs to the next stop frame after it, or to totalFrames. A matching "_HIT" label opens the active window. I prefer this over hand-written frame tables because the movies already carry the labels. Next, animationCompleteHandler reports the owning script's GameObject and the animation that ended. If nothing followed and a defaultAnimation is set, it plays that default, which is how the idle loop keeps going. Pausing moves to GameModel.PauseGame with a readable isPaused. The button is instantiated under HUD.instance and wired through OnClick. The intro particle becomes a field on the stage script. The music goes through SoundManager.PlaySound on the stage's own object.

There are a few edge cases. The button starts inactive, so GameObject.Find must return null during the intro and find it only after both draws end. Animations renamed None to NONE, so anything that used the old name needs updating. ResetItems should also find inactive drops. The intro music now plays as a sound on the stage object, so the PanelPartsTests check that all AudioSources are gone needs a longer step to get past that music. The boss count-down and revive in StageScript still need a look against the office flow.

The test should pin down the timeline. At 1.2 s the game is paused, Joe is on INTRO_DRAW and the button is hidden. About 5 s later play has resumed, IntroJoe is destroyed and the boss's x scale is 1. Pressing the button hides it. All three workers are on Anim0, PlaneSender is playing, and after 2 s the workers are still playing. After a full-HP kill, a worker is on LFT_STAND2CAUTION. About 1.1 s later that worker is on LFT_STAND2WAIT00 and the others are on LFT_THREATEN_STAND2CRY. One second after that, coins equal the starting coins plus the kill reward plus serverVars.defaultCoinsOnGround.